In the method that builds the cleanup batch script, the local variable holding the scanned folder is named `pathToolsPath`. The name is misleading, because the value is whatever folder the user entered in the text box, not a path to tools. Readers of the scan logic may misjudge which directory the takeown, icacls, attrib and del commands act on. The variable should be renamed to say that it is the target folder, with no change in behaviour.

The method reads `RichTextBox1.Text` into `pathToolsPath`. It quotes that value with `QuoteForBatch` and then uses it in several lines of the generated batch script. Those lines take ownership and grant administrators full control, clear the hidden, system, read-only and archive attributes recursively through `Path.Combine(..., "*.*")`, and delete every `.lnk` under the folder through `Path.Combine(..., "*.lnk")`. The name suggests a tools directory, but it is the user-chosen folder that these destructive commands target. That mismatch is worth fixing. I'm renaming it to `folderPath`, which matches what it holds and reads naturally next to `quotedPath`.

This is a pure rename inside one method, so every use has to change together: the `QuoteForBatch` call and both `Path.Combine` calls. I leave `quotedPath` as it is. I also leave the text-box read and the self-deleting `del HFVR.bat` line alone. The batch text the method produces must come out byte-for-byte identical. A test that generates the script for a path containing spaces and compares it with the current output would confirm that nothing changed.